The small pointer helpers in Module1 all name their single local `num`. That tells a reader nothing. In the destroy-style helpers, `num` is really the pointer held inside a wrapper, and it is released only when non-zero. In the exchange-style helpers, `num` is the old value being swapped out and returned. Anyone tracing ownership or swap semantics has to work this out from context every time. The wanted outcome is locals that say what they hold, with no change in behavior, signatures or call sites.

There are two families of helpers here. The first family is dct, dcu, dcv, dcw, ddj and ddw. Each takes a pointer to a wrapper struct (ka, kb, kc, kd, ki, kn) and reads its first eight bytes as a ulong. If that value is non-zero, it passes it to a release-like routine: cwl, cwi, cwf, cwc, cvn or cuy. The second family is doc, dok, doo, dos, dow, dpe, dpi, dpm, dpr, dqi and the dzm–dzu group. Each reads a long from _Val, writes the long from _New_val into _Val, and returns the first value cast to the element pointer type. That is a plain exchange that hands back the previous value.

In both families the one local is called `num`. That name hides the role the value plays. In the first family it is the pointer the wrapper owns, and the zero check is a null guard before release. In the second it is the value being replaced. I want the names to carry that meaning, so someone auditing lifetimes can read each helper at a glance.

I'll use `heldPointer` for the destroy-style helpers, because the value is the pointer stored in the wrapper. I'll use `oldValue` for the exchange helpers, because that is what they return. I could also retype the locals as real pointers, or fold the exchanges into one generic helper. I'm not doing either. Retyping changes the casts and how reads of the raw memory are expressed. A generic helper changes signatures, and every caller would have to be checked. A rename only touches local scope, so the compiled behavior stays identical.

There are a few edge cases, and none of them change. The `!= 0L` guard stays exactly as it is, so a zero field still skips the release call. In the exchange helpers the order still matters. The old value is read first, then _Val is overwritten, then the saved value is returned. If _Val and _New_val point to the same location, the function still returns the original value and leaves memory unchanged, as it does now. The dzm–dzu variants take `void**` for _New_val, and they keep that signature and the same long-sized reinterpretation.

Nothing else needs to change. The method names, parameter names and return types stay the same, and these are locals, so no caller can see them. I only have to make sure each new name doesn't clash with anything in the method. Each helper has just the one local plus its parameters `f`, `_Val` and `_New_val`, so there's no conflict. The nearby doe/dom/doq-style functions are outside what I'm renaming here. Whether they deserve similar treatment still needs a look.

Any test should pin down that behavior is unchanged. For an exchange helper, set up two slots with distinct values and call it. The return should equal the first slot's original value, and the first slot should now hold the second slot's value. For a destroy helper, a wrapper whose first field is zero must not reach the release routine. A non-zero field should be passed through unchanged. The build itself also confirms the rename: any missed occurrence of `num` would fail to compile.